The bug reporter's "send by Outlook" path, which opens a pre-filled draft with the report text and attachments, is out of step with how the rest of the bug-report code now releases Outlook COM objects. It should follow the same release convention used elsewhere. The draft must still open without blocking, carry the address, subject, body and attachments, and release the session, Drafts folder and mail item once each, innermost first, so Outlook is not left holding references.

Right now Send keeps the session, the Drafts folder and the new MailItem in typed `NORSALIO.Platform.Com.Object<T>` wrappers, using implicit conversion, and reaches every member through `.Ref`. The plug-in listing code is moving off that generic form. It will keep the plain interop reference in a local and pass it to `NORSALIO.Platform.Com.Object(...)` only inside the using statement, so it is released on dispose. I do the same here, so the code stays consistent and does not depend on the wrapper's `.Ref` accessor. Each object becomes a local assigned just before its own using block, and `.Ref` disappears from every member access: GetDefaultFolder, Items.Add, To, Subject, Body, Display and Attachments.Add.

Because each object is assigned to a local between the using statements, the three usings are nested rather than stacked. That keeps the order the comment promises, with the mail item released first, then Drafts, then the session. If GetDefaultFolder or Items.Add throws, whatever was already acquired is still released. I leave the inner bodies at their current indentation to keep the edit small and close the three blocks at the end. The comment about disposal order stays accurate. A test should check that the draft opens with the given address, subject and body. It should also check that each path is attached with olByValue at position 1, that a null attachmentPaths is skipped, and that the three objects are each released once in reverse order, including when a call partway through fails.